When a chest is opened from the launch letter and the player taps the reward row (200 of money 1), the money's information popup opens but does not show how much of that money the user holds. The popup should show the user's current count of the money, as it does elsewhere, so the player can see where they stand after the reward. The launch-letter chest test should also check this count, not only that the popup opens.

The context lookup in the common code returns the context itself when it is a T, else the first packed value that is a T, else the same search inside a packed InformationPopupContext, else default. The reward row probably packs the user's money count as a live value, an IUnityReadonlyBehavior of the type, not as a plain value. Since that wrapper is not itself a T, the lookup skips it, and the ResourceInfoView gets nothing to show. I can unwrap every caller that packs a live value, or I can teach the lookup to do it once. I'll take the lookup: when a packed item is an IUnityReadonlyBehavior<T>, return its CurrentValue. The plain-T check stays first, so contexts that already pack a value resolve as before. I'll also update the summary to name the new case.

One edge case is timing. CurrentValue is read when the lookup runs, so the popup shows the count at the moment it opens, after the chest has added its 200. Because of that, the test must not compare against a count taken at the end of the run.

In the LaunchLetterOpensTheEventChest test, I subscribe to UIManager.EVENT_SCREEN_OPENED and, when ResourceInfoPopup opens, record "holds " plus UserInfo.GetUserInfo().GetMoneyCount("1"). The finish condition then also requires some Text under the ResourceInfoView to match a recorded "holds" entry. I don't tie it to a specific label name, because I'm not sure which label carries the count. The comment above the test gets the extra clause about showing the user's count.